The ventilation toolbar buttons in the data UI do nothing useful when per-user rights are applied. Those rights cover temperature curve, humidity curve, minimum ventilation, sprinkling, pressure, cooling, extra system, mode settings and climate 2-zone. The business entity exposes no user-setting property for any of them. The buttons also carry tags that match nothing, for example a lowercase name or a pressure tag missing its "cc" suffix. Each of these ventilation screens should be controllable through user settings, the same way as the existing feed-related ones, so administrators can grant or restrict access to them.

The user-settings entity already exposes integer properties such as P_TARINGOFFEEDHOPPERCC-backed ones. Each is a thin wrapper that reads through getIntSetting and writes through setSetting, keyed by a USER_SETTING value. The ventilation ("v_") screens have no such properties, so anything that looks up a property by a toolbar item's Tag string finds nothing. The Tag values in the UI are also inconsistent. toolV_TemperatureCurve uses "p_v_temperaturecurvecc" in lowercase, and toolV_Pressure uses "P_v_pressure" without the "cc" suffix. That suggests the tag is probably matched against property names by reflection or by an exact string compare. I still need to confirm that matching path.

I'll add nine properties that follow the existing pattern exactly: P_v_temperaturecurvecc, P_v_humiditycurvecc, P_v_minimumventcc, P_v_sprinklingcc, P_v_pressurecc, P_v_coolingcc, P_v_extrasystemcc, P_v_modesettingscc and P_v_climate2zonecc. They go in the same region, before #endregion. I'm not writing a generic lookup by key here. Staying with one property per setting keeps these in line with the other settings and with whatever serialization walks the properties. The matching USER_SETTING enum members have to exist, so the enum needs the nine new entries. Any persistence or default-value table keyed on USER_SETTING probably needs them too. On the UI side, the two tags get corrected to "P_v_temperaturecurvecc" and "P_v_pressurecc". The other ventilation tool tags still need a check against the new names, casing included.

A test should set each new property and read it back. It should also confirm that every ventilation toolbar Tag resolves to an existing property name on the entity with exact casing. Another check is that a user record lacking these settings still yields whatever getIntSetting returns for missing keys, rather than failing.